The camera controller for the heart preview scene compares its boolean state against a local variable that is always true. This happens in Start, CalculateUiScale, OnGUI, Update, LateUpdate, FrameItem and showHidePins, with checks such as `isTouchDevice == flag`, `antView == flag` and `framingItem != flag`. The indirection makes every condition harder to read and review, and it hides that these are plain boolean checks. I want these conditions written as direct boolean tests, with no change to behaviour. Touch and desktop UI sizing, view buttons, help and banner overlays, framing and pin toggling must all work as they do now.

In several methods of CameraMovHeartPrev the first statement is `bool flag = true;`, and the booleans below it are compared against that local. Examples are `if (isTouchDevice == flag)`, `if (antView == flag || start == flag)`, `if (showBannerOtherApps != flag) return;` and `if (framingItem != flag) return;`. In showHidePins the local is also used as a value, as in `pinsArray[i].SetActive(flag)` and `pinsVisible = flag`. The local is never reassigned, so it is a constant true that is spelled oddly.

For a bool b, `b == true` is the same as b and `b != true` is the same as !b. The fix is to write the checks that way and drop the local: `== flag` becomes the bare field, `!= flag` becomes the negation, and the value uses become the literal true. Each of the seven methods currently declares its own copy of `bool flag = true`.

I could have kept one shared constant, or renamed the local to something meaningful. That still leaves a redundant comparison, though. Some code in these same methods already tests the fields directly, for example `if (!pinSelected)` in FrameItem, `if (!isTouchDevice)` in Start, and the `!buttonClicked && !showHome` check in Update. Direct tests are therefore already the file's convention, and the edit makes the rest consistent with it.

There are a few places to be careful about. The two early returns must keep their polarity: in OnGUI, `showBannerOtherApps != flag` becomes `!showBannerOtherApps`, and in LateUpdate, `framingItem != flag` becomes `!framingItem`. A slip there would invert the control flow. In Update, the compound touch condition `Input.touchCount == 1 && panCameraTouch == flag && !framingItem` has to keep its grouping inside the parentheses. In showHidePins, the `SetActive(flag)` call must become `SetActive(true)` and not a field. The fields involved, such as isTouchDevice, antView, start and showHome, are probably declared as bool. If any of them were a nullable bool or another type, `== flag` would not be the same as testing it directly, so I still need to check their declarations. I also need to make sure I remove every `flag` local and every use of it. A single stray use left behind in a method would fail to compile, which is at least easy to notice.

No other files need to change. The local is scoped to each method and nothing else refers to it. The public virtual signatures of Start, OnGUI, Update, LateUpdate, CalculateUiScale, FrameItem and showHidePins stay the same, so subclasses that override them are not affected.

Any test should confirm that behaviour is unchanged. On touch and non-touch settings, the help text, button sizes and UI scale should take the same branches. The view-button highlighting should follow antView/start, posView, latView, medView, supView and infView. The OnGUI early return should still skip the other-apps banner when it is hidden, and LateUpdate should still do nothing after resetting buttonClicked when no item is being framed. A double tap with itemSelected or pinSelected should still frame the item. Calling showHidePins while pins are hidden should activate every pin and set pinsVisible to true.